The screen readback helper that the photography capture uses is being renamed from the Carden prefix to the Renlania prefix across the project. The camera capture path still calls it by the old name, so it has to follow the rename or it will stop compiling.

Right now the photo capture coroutine in PhotographyLogic calls CardenScreenReadback.Capture to start a one-frame GPU readback. It then calls CardenScreenReadback.EncodePNG inside a Task.Run worker, where any exception comes back as null. The helper class is moving to the RenlaniaScreenReadback name in other files, so these two call sites have to use the new name. Nothing else in the coroutine changes: it still polls readback.Done and bails out on null pixels, a changed session or an inactive camera, and it still treats an encoding exception as a null result.

I am only swapping the class name. I am not adding an alias or a forwarding shim under the old name, because the rename should be complete. I still need to search the project for any other references to CardenScreenReadback. A test should check that a capture still produces a PNG through the renamed helper, and that the early-exit path still works when the camera turns off mid-readback.